Image slicing for bordered controls caches its nine slice files under a key made only from the image's file name and the border sizes. Two different images that share a name, such as a file and a resource, or files in different folders, end up with each other's cached slices. Editing an image on disk also keeps serving the old slices, because existing cache files are reused without checking them. Each distinct image, and each modified version of a file, should get its own slices so controls show the correct artwork.

Right now DoImageSlicing resolves ImageURI to an absolute path with IFWFileHelper.GetAbsolutePath and then keeps only Path.GetFileNameWithoutExtension of it. That name and a size string go to GetSliceFilePath, which hashes Environment.CurrentDirectory plus name plus size with IFWHashHelper.GetHash. The comments already admit the consequences. The folder the image came from is not part of the key, so same-named images collide. The content is not part of it either, and since a tile is only cropped when File.Exists is false, a stale slice survives any edit to the source.

The simplest fix is to make the value passed in as strImageNameWithoutExtension richer rather than changing GetSliceFilePath's signature. I'll use the full absolute path, and for files append File.GetLastWriteTimeUtc(path).Ticks, with "|" separators so the path, the time and the size string can't run together ambiguously. For non-file URIs, which are probably resources, there is no write time to read, so I use 0. The path alone still separates them from files. Hashing the content would be more exact, but it means reading every image on every slicing pass. The write time is cheap and covers the usual edit-and-save case. Because the key is hashed anyway, putting path characters in it doesn't affect the file name. The variable name becomes misleading, but keeping it avoids touching every call site. I'll update the comments in both places to say what the key now holds.

One side effect is that old slices from earlier versions or earlier edits are orphaned rather than overwritten. That is acceptable for a cache. A test should check three cases. Two same-named images in different folders produce different slice paths. Touching a file's write time produces new slices. Repeated calls on an unchanged image reuse the same paths.